When I edit a vacation (GO) record for an employee and that record has since been deleted, saving crashes the employee records form with an unhandled null reference. Instead, the user should get a clear database save error message and nothing should be written.

In the edit path, the code opens a fresh context and loads the stored row with `db.KadDjelatnikGoEvidencija.Where(x => x.Id == selGoEvidencija.Id).FirstOrDefault()`. It then immediately assigns `DatumDo`, `DatumOd` and the other fields onto `mEvidencijaGo`. `FirstOrDefault` returns null when no row matches. That happens if someone deleted the record after the grid was loaded, or if the selected item's Id is stale. Setting a property on that null object then throws.

I'll check for null right after the lookup. In that case I'll show `XtraMessageBox` with the existing localized `databaseSaveError` text and `generalErrorTitle`, then return before any field is touched or SaveChanges runs. That matches how errors are already surfaced in this form. I'm not going to recreate the missing row: the user meant to edit, and silently inserting a new record could bring back data someone removed on purpose. A test should delete the record behind a selected row, attempt a save, and confirm the error message appears with no exception and no new row.